When launcher JSON enables a shop item slot before the last one, such as only use_shop_item_0, InitOnceGameData builds an item list with a trailing comma, like "[10,]". The shown-tip shop item ids should then be just the enabled items ("10"), with no stray empty entry.

The test comment says that enabling a slot that isn't the last leaves a comma at the end of the assembled item list, giving "[10,]". That string is probably split on commas to fill needShowTipShopItemIds, so the trailing separator turns into an extra empty id that later code would treat as a real item. I still need to look at how InitOnceGameData builds the string and what the split does with it. The likely fix is to add separators only between enabled entries, or drop empty pieces when parsing. Building the list without dangling commas fixes the cause rather than cleaning up after it.

For the test, fight_mode 1 with only use_shop_item_0 set should give needShowTipShopItemIds equal to exactly { "10" }. Comparing the whole array checks both the count and the value, so any empty trailing entry fails. The existing asserts in this test should stay untouched.